The ad popup's setup code and its "don't remind me today" check are cluttered with casts that do nothing: already-string paths are cast to string, and the resource info fields are cast to ResInfo each time their sizes are read. This makes the layout arithmetic in Start hard to read and review, and invites doubt about what the real types are. I'd like those casts gone so the code reads plainly. Every computed position and size, and the result of the remind-suppression check, must stay exactly the same.

Start looks up four pictures through ResInfoMgr.i.GetPic, passing path variables that are string literals held in var locals. Each one is written as "path as string", which does nothing because var already gives them type string. The results go into bgBtmInfo, bgTopInfo, btnCloseInfo and btnCloseInfo2. Every later read of their v or h sizes is wrapped as "(x as ResInfo).v", including the middle-strip height (640 minus the top and bottom heights plus 6), the box and mark offsets, and the centres of the close and URL button labels. noRemindToday compares getTadayDateTime() with Tool.GetStrPrefs("adNoRemindData") cast to string.

These casts add noise and do nothing else. The Start arithmetic is already dense, with magic offsets like 205, 50, 45 and 18, and the casts hide which terms are sizes and which are offsets. My plan is to remove them and keep every expression the same otherwise. I will not restructure the layout or pull the repeated offsets into named values. That would make this edit harder to check, and the goal is that the positions stay identical.

Before I remove "as ResInfo", I need to confirm the four info fields are declared as ResInfo and not object. Reading .v and .h directly only compiles if they are. GetPic probably returns ResInfo, but I'll check its signature too. Because "as ResInfo" compiles at all, ResInfo must be a reference type, so "as" could only return null when the value was already null. In that case .v would throw either way, so how a missing picture fails does not change.

The string comparison needs more care. In C#, == between two strings compares their contents. If one side were typed object, it would compare references, and the check would quietly stop matching. So I must confirm that both getTadayDateTime and Tool.GetStrPrefs return string. If GetStrPrefs returned object, removing the cast would break noRemindToday without any error. If both are string, the cast is redundant and the comparison is unchanged. The comment about the yyyy-MM-dd string and suppression ending at local midnight stays accurate either way.

Nothing else should need changing if those types are as I expect. The other existing comments, on the 3-unit overlap at each seam and on the URL button being mirrored by btnCloseDis, still describe the unchanged numbers. The btnCloseDis offset, the DepthComp calls and the text alignments stay as they are. I'll search the rest of the class for other "as ResInfo" or "as string" uses on these same fields. I'll only touch them if they are just as redundant.

A test should pin down the layout and the suppression check. For layout, build the UI with known picture sizes. Then assert that bgMid2 is placed at the bottom height minus 3, with height 640 minus top minus bottom plus 6. Also assert that bgTopTask sits at 640 minus the top height, and that the close and URL labels are centred at their button x plus half of btnCloseInfo.h and at 50 plus half of btnCloseInfo.v. For noRemindToday, a stored value equal to today's date string should return true. A different date, and a missing or empty key, should return false. The equal-date case should use a separately built string so that a reference comparison would fail it.